The ADNL tab tests only check the caption of the message box that appears, such as "Checklist Kosong". A caption says little about what the user was told. When nothing is ticked and the user presses flash, the tests should check the actual message text. They should also be able to drive non-message dialogs such as file pickers.

Today the test helper AnswerModals closes every visible modal form on a timer and records only its caption (f.Text). So the ADNL test asserts that "Checklist Kosong" appeared. That proves a box with that title opened, but not what it said. Titles are generic and probably reused across many warnings, so a wrong message with the same title would still pass. Dialogs that are not message boxes, like the open-file dialog the new APK tests need, can only be closed, never answered.

I'll have the helper read the message box's own text through its private msgbox_text field using reflection. When a modal form has no such field, the helper passes it to an optional answer callback, or closes it if no callback is given. Reflection is brittle but is the only way to get the text. This test then asserts the message "Belum ada file yang dichecklist untuk diflash.", and I rename its local to messages. The other tab tests that assert captions need the same rewrite.